The setters in SaveManager have misleading parameter names. SaveIP and SaveAccountHttp both take a parameter called "password", even though they store a server address and a URL. Most of the integer and float setters take a parameter called "vater", a name whose meaning is unclear. In IDE tooltips and call sites this reads as if an IP or URL were a password, which confuses anyone calling these methods. The parameters should carry names that describe what is stored. Behaviour, PlayerPrefs keys and method signatures must otherwise stay exactly the same, so existing saved data and callers are unaffected.

SaveManager is a thin static wrapper over PlayerPrefs. Most setters write one value under a fixed key. SaveIP writes to "ip" and SaveAccountHttp writes to "HTTP", yet both name their argument "password". That looks like a copy-paste leftover from a real password setter elsewhere in the class. SaveUserKeyInt, SaveUserKeyString, SaveDate, SaveLoginums, SaveVibrate, SaveLanguage, SaveSoundVolume and SaveMusicVolume all use "vater". I can't tell what that name was meant to mean, and it says nothing about the value. Nothing is functionally broken. The problem is readability, and the false hint that an IP is a credential.

I'm renaming the parameters to "ip" for SaveIP and "url" for SaveAccountHttp. The generic setters all get "value", because they store one scalar under a key and nothing more specific fits across them. I thought about more descriptive names per method, such as "volume" or "languageId". The generic user-key setters can't carry one, though, and a uniform "value" keeps the block consistent. The method names stay as they are, including the odd SaveLoginums spelling. Renaming a method would break callers, and this task is about parameters only.

While I'm here, SaveUserWinMoney and SaveUserMoney build a temporary string local only to pass it on once. I'm inlining money + string.Empty directly into the SetString call. The conversion is the same expression, so the stored string stays identical.

Parameter names in C# are part of the call surface when callers use named arguments. Any call like SaveIP(password: ...) or SaveDate(vater: ...) would stop compiling. I'll search the project for named-argument uses of "password" and "vater" against these methods. Positional calls are unaffected. The keys stay byte-for-byte the same: "key_WinMoney", "key_usermoney", "ip", "HTTP", the key-plus-userId concatenations, "key_date", "key_loginnums", "key_vibrate", "key_language", "key_volume_sound" and "key_volume_music". So existing players' saved data still resolves. The getters, including the default fallbacks in GetIP and GetAccountHttp, are untouched.

A test should round-trip each setter through its getter and check that the stored values match what was passed. This matters most for the money setters, where the string conversion moved inline. Storing a negative long and long.MaxValue, then reading them back through GetUserMoney, pins down that the format hasn't changed. A compile-level check across the project for named-argument call sites would catch the only real regression risk.